The start test only checks that LoadUI's label ends with "%". Any percentage passes, even one that is stale or wrong. The test should confirm that the label shows the progress bar's actual fill as a whole percentage, so a mismatch between text and bar is caught.

Today StartTests reads GameRun.loadUILabel after Frames(45) and asserts only that it ends with "%". That proves the label was formatted, not that it reflects progress. The natural check is to compare it with loadProgressBg.fillAmount, but the harness doesn't capture that value. So GameRun needs a loadUIFill field, taken from the same LoadUI instance and set to -1 when none is found. The expected text is then the fill times 100, cast to int, followed by "%". I'm assuming the label truncates rather than rounds. That still needs checking against LoadUI's formatting code, and the test will show it if I'm wrong.

There is a timing catch. Right after the fixed frame count, the label may still read "0%". A "0%" label next to a zero fill would pass trivially. So GameRun should wait until the label changes from "0%" (or LoadUI is missing) before it samples the label and the fill together.